When a phone finishes pairing with the tray app, the reply carrying the new token and host name is sent to every phone that is currently subscribed, not only to the one that entered the code. It should go only to that phone, while ordinary replies still go to everyone. Some smaller faults should go too: a message that is the bare JSON value null makes the handler fail, each menu refresh leaves the old context menu undisposed, and one read path builds its payload without the lock that guards the mailbox state.

Today every reply, pairing included, ends up in the outbound queue as plain byte chunks. The pump takes one chunk at a time and calls NotifyValueAsync on the notify characteristic with no client argument, so the GATT server delivers it to every subscribed client. For status messages that is intended. For the "paired" message, which holds the issued token, it is not. The device that sent the pair request is already known in the handler, so that is the target to carry through.

I want the destination to travel with each chunk, because the pump may run long after Reply returns and the queue is the only hand-off. A parallel queue of device ids would drift out of step, so the queue will hold pairs of chunk and device id. Reply gets an optional device parameter that defaults to null, meaning "everyone", so existing callers stay as they are. The pairing branch calls the full form with dropWaiting false and the current programEpoch read through Volatile.Read, plus the device. I should still check what the shorter Reply form it used before passed, so that behaviour does not shift.

In the pump, a null device keeps the broadcast call. Otherwise I go through notify.SubscribedClients and pick the one whose Session.DeviceId.Id equals the stored id, then use the NotifyValueAsync overload that takes a single client and wrap its result in an array so the existing result loop still works. If that phone is no longer subscribed, nothing is sent and results stays null, so the chunk is dropped rather than sent to others. Falling back to a broadcast in that case would defeat the point. One thing to keep in mind is that if several chunks of one pairing reply are queued and the phone drops between them, only part of the reply arrives. For a phone that has already left, that is acceptable.

The other fixes are small. The JSON parse can succeed and still yield null for the literal null, and Field would then be handed null, so I return right after the catch. In the read handler, Push at offset 0 changes shared mailbox state. The other uses probably take lock on boxes, so I take the same lock there. In RefreshMenu, replacing ContextMenuStrip leaves the old strip and its handles alive. Disposing it right away is wrong, because a refresh is often triggered by a click that is still running inside the old menu. So I hand old.Dispose to pump.BeginInvoke, which runs it after the current message has finished.

I don't expect other files to need changes for the targeted send, since the default argument keeps every other Reply call unchanged. I should still check whether anything else reads outbound directly, for example code that clears it when dropWaiting is set. Such code would now see pairs instead of byte arrays.

Tests should check that with two subscribed clients, a pairing reply reaches only the requester while an ordinary reply reaches both. A pairing reply for a device that has unsubscribed must reach no one. A null JSON message must be ignored without error. Repeated menu refreshes, including one started from a menu click, must neither crash nor let the old strips pile up.